The product label print puts the reduced-tax-rate mark on the wrong items. It appears next to the sales and purchase tax rates of standard-rate products, and items taxed at the reduced rate get no mark. This is misleading on printed labels. The visibility rules for label items are also attached to the wrong master type, so one master's labels show or hide fields incorrectly. Separately, the product label document should use the common document base shared by the other product output formats, so that it lays out and prints like them.

Today C2B00OutputDocument derives from BarcodeOutputDocument<BEC2B00Output> and passes both the layout collection and sysInfo to that base. It supplies the barcode type through a GetBarcodeType override that reads entity.BarcodeType, and a BarcodeKeyName of "Barcode". I want it to sit on C2B00OutputDocumentBook, which takes only sysInfo, so the constructor has to store beRAYCollection in BERAYCollection itself. Once it moves there, the two barcode overrides have nothing left to override. Barcode drawing probably now goes through the shared base and BarcodeTool, which works from BarCodeSetting.BarcodeType. I still need to confirm that the new base actually draws the barcode item, so labels keep their barcodes.

The tax mark bug is a single inverted condition. For the sales and purchase rate items, OutputTool.DrawZeiritsu receives a flag computed as UriageZeiSyubetsu == TaxKind.BaseTax or ShireZeiSyubetsu == TaxKind.BaseTax. Going by its argument SysInfo.KeigenZeiritsuMark, DrawZeiritsu uses that flag to decide whether to add the reduced-rate mark. Comparing against BaseTax therefore marks exactly the wrong rows. Comparing against TaxKind.Keigen is the direct fix. Negating the BaseTax test would also mark any other tax kind, such as tax-exempt, so I avoid it. The comments beside these calls still describe the flag as a base-tax test, and that wording should be checked against the new comparison.

In the item-visibility switch, the second master case is MasterType.Shohin. The rules under it, starting with the barcode item, belong to the warehouse master, so the case should be MasterType.Souko. I need to check that no other case label already uses Souko, since a duplicate case would not compile. I also want to know what Shohin labels fall through to once that label is gone.

Tests should pin down a few things. A Keigen product shows the mark on both the sales and purchase rates. A BaseTax product shows no mark. Sales and purchase are decided independently when their tax kinds differ. A Souko label follows the warehouse visibility rules. A document built from the constructor still has its layout collection and still prints the barcode.